On the packing list detail printout, when the same style and colour appears on several lines with different settlement prices, the Size15 overflow column comes out wrong. Each line's Size15 is worked out from the total of every line for that style and colour, not from its own group. Size15 should reflect only the lines sharing the same style, colour and settlement price, so the per-line figures add up correctly.

The detail query builds Size15 as a remainder. It joins #Temp1 to a subquery that sums nums grouped by styleid and colorid, then subtracts the ISNULL'd Size1 to Size14 from that total. The detail rows are probably already split by s_price. When one style and colour carries two settlement prices, each row then takes the combined total, while its Size1 to Size14 only hold its own quantities. The inflated difference lands in Size15. The fix is to group the subquery by s_price as well and add s_price to the join. I also want to update the comment above the block so it says the total is per style, colour and settlement price.

s_price can be NULL, and a plain equality would silently drop those rows from the inner join. So the join condition has to treat two NULLs as a match, using an explicit IS NULL pair. I prefer that over ISNULL with a sentinel value, which could collide with a real price. A test should take one style and colour with two prices and check that each row's Size15 equals its own total minus its first fourteen sizes. It should also check that a row with a NULL price still appears.